The shop screen and the item classes it uses still rely on one-letter fields such as `s`, `u`, `o`, `r`, `A`, `n`, `v` and `q` for an item's quantity, info line, coin price, required level, image, display name, kind and load mode. The code is hard to read and easy to misuse, especially where two fields differ by a single letter. The fields should be referred to by descriptive names throughout the shop screen. Buying, selling, item info dialogs, level-lock messages and inventory totals must behave exactly as they do today.

The shop screen works with items as `ImagePanel` and `PageThumbnail`, and reads their data through single-letter fields. Selling decrements `s` by the sold amount, rewrites `u` as the "quantity: N" line, and drops the item from its list when `s` falls to zero or below. The price text checks `o` against zero. The info dialog compares `r` with the current player's `Index` to decide whether to show the level requirement, and it passes `A` and `n` to `OpenImageDialog`. Row building reads `v` to decide whether a row gets the taller animated layout. The placeholder thumbnails set `q` to -1. Reading any of this means remembering which letter is which, and `o` beside `p`, or `s` beside `t`, is an easy slip.

The cause is simply the field names. `ImagePanel` already has some descriptive members. `Kind`, `LoadMode` and `ImageId` are used elsewhere, and the message-handling code sets `LoadMode` and `ImageId` on panels by those names. The thumbnail and shop paths, however, still go through the short aliases. I want one descriptive name per concept: `Amount` for `s`, `Info` for `u`, `Price` for `o`, `Level` for `r`, `Image` for `A`, `Name` for `n`, `Kind` for `v`, `LoadMode` for `q`, `ImageId` for `l`, and `Note` for `m` inside the thumbnail.

I could add readable wrapper properties and leave the old fields in place, but then there would be two spellings for the same data and the confusion would stay. I prefer to rename at the source and update every reader and writer. That touches code outside this screen. The message parsing fills thumbnails and panels from the network stream. `PageThumbnail` itself uses these fields in `BuildStatusText`, `GetThumbnail` and its title and status getters. The cursor code takes `ToolStateRef.A` as a cursor image. All of these need the new names in the same pass, or the build breaks.

I am deliberately not renaming `p` and `t` yet. I am less sure of their meaning. `p` looks like a second currency tied to text 251, and `t` appears to be a per-unit value used in the sell dialog and in totals. I leave them alone rather than guess. The screen still reads `panel.t` and `page.p`, so `ImagePanel` needs to declare them as plain int fields alongside the renamed ones. Whether `PageThumbnail` carries its own copies or inherits them still needs a look, so that the two do not shadow each other.

Edge cases to keep intact: the `<= 0` removal after selling, including over-selling. The `Price > 0 || p > 0` gate and the comma join when both currencies are present. `Info` shown only when it is non-null and non-empty. The level message shown only when `Level` is strictly greater than the player's `Index`. The `(sbyte)` cast on `Kind` before the `> 0` test. In the getter path, `Image` is assigned from the row's content image before the panel is returned, and nothing about that ordering changes.

A test should check that the rename changes no behaviour. After a purchase response, quantity and info text should update and the item should disappear when the amount reaches zero. The price line should read the same for coin-only, second-currency-only and mixed prices. The level hint should appear only above the player's level. The inventory total should equal the sum of `t` times `Amount` across the current items. The three placeholder thumbnails should still carry load mode -1.